Several methods in the GalraFen.Core services and utilities store a value in a local variable only to return it on the next line. Static analysis flags this pattern, and it adds noise for readers. Each should return its value directly, with no change in behaviour.

In ActionSheetAsync, the awaited result of UserDialogs.Instance.ActionSheetAsync goes into a local named result and is then returned. The local has no other use: it isn't logged, checked or changed. It is the same redundant-local pattern that appears in the HttpClient factory, the pre-auth client lookup, the Lazy initializers for AppSsoLinkInterceptUtil and AccessibilityHelperUtil, and the Link builder. I'll return the awaited call directly and fix all of them together so the analyzer warnings clear at once.

I'm keeping the await instead of returning the inner Task straight from a non-async method. Dropping async would change where exceptions surface and how the cancellation token flows, and that goes beyond this cleanup. The arguments stay exactly as they are, including the message ?? string.Empty fallback. A test only needs to confirm that the returned string still matches what the dialog gives back, including the cancel text on cancel.